When an install or update fails, the distribution service keeps going as if nothing went wrong. A crashed install still carries on after the error is logged, a failed scan of the local installation just returns quietly, and individual file downloads that error out are only logged. The update is then reported as successfully applied. Failures need to be visible to whatever tracks the install or update, so users and callers do not believe an installation is complete and intact when it is not.

Right now the install path catches an exception, logs "Install of ... has failed." and then falls through into the code that follows the catch block. The entry in _currentInstalls, keyed by configuration key plus "_" plus target path, is probably never removed on that path. If so, the same install stays marked as running. In the update path, a null localHashData logs a warning and returns, but the container does not say the run was aborted. Inside the change loop, each download error is caught and logged, and then "Update successfully applied" is logged regardless. The download helper makes this worse: it waits on the WebClient and reacts to DownloadFileCompleted, but it never reads e.Error, so a failed transfer looks like a success to the caller.

My plan has four parts. In the install catch I remove the _currentInstalls entry, set container.IsAborted and return. I set IsAborted on the failed scan as well. In the download helper I capture the completion error through an extra DownloadFileCompleted handler and rethrow it once the wait finishes and the progress handler is detached. In the loop I count failures instead of stopping at the first one, so the remaining files still get their attempt. After the loop I throw a WebException if any download failed, so the success message is never logged. I still need to check that the outer update catch turns that exception into an aborted state rather than letting it escape.

Tests should cover several cases. A thrown install leaves IsAborted true and frees the key. A null hash scan sets IsAborted. A download that completes with an error propagates out of the helper. One bad file among several still lets the others download, and the success log is never written.